Files across the solution, including this HR data entry form, carry `using` directives for namespaces they no longer reference. This clutters headers and hides the real dependencies. These stale imports should be cleared so each file imports only what it actually uses, and the build should stay unchanged.

This HR form in `Dalratra.Forms.DataEntry.HR` imports several namespaces that nothing in its body appears to draw on. These are `BAS`, the `EnterDataDalratra` sub-namespaces for radio buttons, conditions, XML equations and their tools, classes and HTML helpers, the tree view, and `Dalratra.Classes.FastReport`. It probably collected them through copying and refactors. The same leftovers turn up in many other forms and controls, so I'm doing one sweep across the solution rather than fixing single files.

I'm only dropping directives. No code changes, and the remaining imports such as `Dalratra.Controls.EnterDataDalratra.RelatedClasses` and the Excel alias stay in place. The risk is an extension method or a type that a namespace supplies without any visible mention. A partial class could also rely on an import through its designer file. So each file needs a clean compile after the edit. There is nothing at runtime to test, and a successful build with no new errors or warnings is the check.